In the download service, the helper that looks up a download task by file name is called `dequeueTask`. That name says it removes the task, but it only looks the task up and leaves it in place. Readers can misjudge the task's lifetime, so the helper needs a name that matches its behaviour.

The helper calls `downloadTasks.TryGetValue(fileName, out dt)` on the dictionary that `enqueDownloadTask` fills with `Add(dt.FileName, dt)`. The comment in the started-event handler already says the task is looked up without being removed. The handler then makes it `currentDownloadTask`, or ignores the event if nothing matches. The code is fine; only the name "dequeue" is wrong. Changing the behaviour to remove the entry would break later lookups that probably depend on it, so renaming is the right fix. `findTask` describes a lookup that can return null.

The handler's call site and the comment in `enqueDownloadTask` that mentions enqueue/dequeue both need updating. Since the helper is private, a search of this class is enough to confirm no other callers remain. Behaviour should not change at all. A test could pin down that looking up the same file name twice returns the same task, and that an unknown name returns null.